When old report and list definitions are migrated, the second printer setting does not get its own orientation. Its Landscape value is taken from the first printer's orientation. A user who set portrait for printer 1 and landscape for printer 2, or the reverse, finds both migrated settings oriented the same way. This happens for both the report printer table and the list printer table. The migration should carry each printer's orientation over independently, so that the second setting keeps the orientation the user chose for it. Without that, output goes to the backup printer in the wrong orientation.

During migration, the code copies printer settings from the old HrSysReport and HrSysList tables into PPPrinter and PLPrinter. It uses one INSERT ... SELECT per setting number. For SettingNo 2, the SELECT already reads the second-printer columns: PrnName2, PapName2, BinName2, MrgTop2, MrgLeft2, PaperX2, PaperY2. The Landscape expression is the exception. It still reads IIf([PrnOrien]=1,0,1), which is the first printer's orientation. That looks like a copy-paste slip from the SettingNo 1 statement. The result is that setting 2 always mirrors setting 1's orientation.

The fix is to read PrnOrien2 in the Landscape expression of both SettingNo 2 inserts, the PPPrinter one and the PLPrinter one. I keep the same mapping, where 1 becomes 0 (portrait) and anything else becomes 1. That stays consistent with how setting 1 is converted and with what the rest of the settings expect. I could instead compute orientation from PaperX2 and PaperY2, but that would be a new inference. The old data stores the user's explicit choice, so I copy that choice directly. Everything else in these statements stays as it is: the WHERE PrnName2 Is Not Null filter and the shared label pitch columns.

One edge case is a row where PrnOrien2 is Null. IIf with Null = 1 goes to the false branch, so Landscape becomes 1. That is the same behaviour a Null PrnOrien already had, so nothing new is introduced. I should probably check whether other migration paths in this file build second-printer rows the same way. Only these two inserts are in scope here.

The test fixtures need second-printer values whose orientation differs from the first printer's. Otherwise the bug cannot show. The HrSysReport fixture row has PrnOrien 1, so I give it PrnOrien2 2. The HrSysList row has PrnOrien 2, so I give it PrnOrien2 1. The test then asserts that PPPrinter SettingNo 2 has Landscape 1 and PLPrinter SettingNo 2 has Landscape 0. Under the old code both assertions would fail, because each would inherit the opposite value from the first printer.